The controllers in the HIDM area, DonViTinhController among them, keep one static list of Oracle parameters that every method clears and refills. When two requests hit these controllers at once, one call can wipe or add to the other's parameters, so a procedure receives the wrong arguments. Also, the cached signed-in user is captured once when the class first loads, so later logins are never reflected. Each call should work with its own parameters, and the current user should always be the one presently signed in.

Right now DonViTinhController has a static lstParam that GetList, UpdateDVT, DeleteDVT, ImportToDB and ImportToDBDVT all share. Each one calls lstParam.Clear() and then adds its own parameters. That is fine for a single caller. With concurrent callers, though, one thread's Clear or Add can land in the middle of another thread's build-up. The static user field has a separate problem: it is initialised from LoginController.userInfor during type initialisation, so it keeps whatever user was signed in the first time the class was touched.

The least intrusive fix is to declare a local List<OracleParameter> named lstParam at the top of each method. It shadows the static field, so the existing Clear and Add calls stay as they are and need no line-by-line rewrite. The leftover Clear on a fresh list does nothing harmful. I'll keep the static field but change its comment to say it is unused, which keeps this step small. For user, I'll turn it into a getter-only property that reads LoginController.userInfor each time, so nothing can go stale. The same pattern goes into DVHCController, NhapXuatKhoController and the ICD10 controller. In NhapXuatKhoController, the comments that warned about reading p_OUT before another call reuses the list no longer apply, so they should be trimmed. Its later `lstParam = new List<...>()` assignment then rebinds the local variable and no longer touches the static.

A test should run two of these methods in parallel and confirm each procedure receives exactly its own parameters. A second test should change LoginController.userInfor after the class has loaded and check that the new user is picked up.